When the iTunes player reports a new track, handlers get the same TrackInfo object every time. The next song change clears and overwrites that object, so any track a handler kept silently changes under it. Each reported change should hand handlers a track that stays as it was given.

On an artist or title change, the iTunes code calls Track.Clear() on the shared Track and then fills in Artist, Title and, only for file tracks, FileName from the Location. Clearing first was there so a FileName left from an earlier file track doesn't stick to a non-file track. The catch is that a handler holding the previous TrackInfo sees it wiped and refilled on the next change. A handler that stores the track or works on it later, such as one that loads a photo in the background, then reads the wrong song. The VLC and Winamp watchers reuse the instance the same way, so they need the same fix.

Copying the track inside each handler would leave every consumer to remember to do it. Assigning Track = new TrackInfo() before filling it fixes the problem at the source. A fresh instance also keeps the old guarantee, since a non-file track still gets an empty FileName, so the comment should say that instead of naming Clear. Whether Clear still has other callers needs a look. A test should hold the first reported track, report a second one, and check that the first keeps its artist, title and FileName.